Dash slicing and slows misbehave in a few ways. A dash that begins while the player is already touching a Breakable, whether a solid collider or a trigger, probably does not cut it, because only first contact seems to count. Leftward dashes cut with a reversed line, so the pieces are pushed apart the wrong way. A slow that starts or ends during a dash gets its speed change lost, since the dash restores its own saved speed afterward. Slicing should work from ongoing contact, split pieces correctly in either direction, and slows should survive dashes.

Right now `Slice` is never reached from `OnCollisionStay2D` or `OnTriggerStay2D`. The stay callbacks only run `ReadContacts` and `Reach`, so it is probably only hit on entry. If the player is already pressed against a Breakable when the dash starts, no new contact event fires and nothing gets cut. Calling `Slice` from both stay handlers fixes that. The existing `m_HasSliced` flag still limits each dash to one cut, so repeated stay callbacks are harmless. `Slice` already bails out for non-Breakables and when not dashing, and I should confirm that early return before relying on it.

The cut line runs from `centre - m_Aim * reach` to `centre + m_Aim * reach`. Breakable's `SliceObject` treats start-to-end as a direction and pushes the halves apart across it. A dash with negative x therefore produces a line running right to left, and the pieces fly the opposite way to a rightward dash. I flip the aim whenever `m_Aim.x < 0`, so the line always runs left to right. That changes the orientation only, not the line itself. A purely vertical aim has x equal to 0, so it is left as is. I'll note this contract in the doc comment.

For slows, the dash saves `movementSpeed` on entry and restores it on exit. A slow that begins mid-dash has its value overwritten by that restore. A slow that expires mid-dash resets to `m_BaseSpeed`, and the dash then restores the slowed value, which sticks. Having `Slowed` wait while `m_IsDashing` before each assignment keeps the two from interleaving. The alternative, teaching the dash about slows, couples them more.

Tests should pin down that slicing happens while already in contact, that a leftward cut runs left to right, and that a slow survives a dash at both of its ends.